Two problems. Level titles at 10,000 and above drop the 万/亿 unit, so level 10203 does not read 第一万零二百零三关. And after the day's 30 videos are watched, relaunching the same day forgets the limit, so further videos count toward another withdrawal chance.

The number-to-Chinese routine splits the digit string into four-digit groups. It emits digits with 十/百/千 inside each group, but it never adds a unit marking which group it is in. Every group above the lowest one therefore reads as if it were in the ones place. I'll add a group-unit table ("", 万, 亿) and append the unit after each group, but only when that group's value is nonzero. That way a middle block of all zeros does not produce a stray 万. The test should pin down that StartGame(10203) shows "第一万零二百零三关" in StartLevelTe.

For the video limit, limitTimes starts at its default on every launch. So the "already watched 30 today" state only lives in memory. I'll set it at startup from the stored "LoginTime": it is true when that stored time is not a new day, using the existing CheckIsNewDay. I still need to check that CheckIsNewDay does not change the stored date as a side effect when called this early. The withdrawal test should cover this: LoginTime set to yesterday, 30 videos watched, a relaunch, one more video, and the withdrawal count still stays at 2.